Two tests break whenever the seed data changes. The fee-schedule copy test checks that the copied schedule holds an exact hard-coded list of codes and an item count of four. The carrier-coverage test expects carrier 1 to have exactly one coverage row. Adding another CPT code to the standard fee schedule or another coverage default makes both fail, although copying and coverage updates still behave correctly. The tests should check only what they mean to check: that a copy matches its source, and that updates touch the intended code.

The copy test makes a "PI" schedule with InsertFeeSched, copies schedule 1 into it with CopyFeeSched, and compares the copied codes to a fixed sorted array of four codes. It also compares the Items count on GetFeeSchedList to the literal 4. Both the array and the count describe the seed data, not copy behaviour, so any new seeded fee fails the test. I'll read schedule 1's codes via GetFeeSchedItemList(1), sorted and turned into a list, and compare the sorted copied codes to that. I'll compare the Items count to the list's Count. Later in the test I pick the 98941 item with Single and change its modifier, so I'll first assert that the standard list contains "98941". If the seed drops that code, the failure then names the missing code rather than failing on Single.

The coverage test uses Assert.Single on GetCarrierCoverages(1), and later uses plain Single() for carriers 1 and 2. Each of these throws once more than one coverage default exists. Every one of them is after the 98940 row: it asserts that the row's code is "98940", updates it through CarrierCoverageDefaultID, and checks its Value and Allowed. I'll replace each with Single(c => c.Code == "98940"). That keeps the lookup strict, since it still fails if 98940 is missing or appears twice, but it ignores other rows. A First-style lookup would hide duplicates, so I'll keep Single.

The rest of both tests stays as it is. That covers the "PI" FeeSched check on every copied item, the expected values "", 38.5, "True", 41 and 50, and the final GetCarrierCptCodeAllowed checks, which already name their codes. Together the tests should pin down three things: a copy matches its source exactly, the item count follows the source, and coverage updates on 98940 change only that carrier's row.